The product group audit-log event interface requires every event to expose ProductGroupId, TenantId and SourceModified. That forces a shared shape the events should not be bound to. It should be a plain marker for product group events, like the tax and fee event interfaces.

Today IProductGroupAuditLogEvent extends IAuditLogEvent and declares three members: Guid ProductGroupId, Guid TenantId and DateTime SourceModified. Any class implementing it must provide all three with those exact types. The tax and fee event interfaces, and IAuditLogDto with its Id, carry the same kind of fixed shape, and they are being cut back to markers too. I empty the interface and keep only the IAuditLogEvent base. Its doc comment becomes "Marks product group events." The file moves to a file-scoped namespace, and the now-unused System import goes.

I am not adding a narrower contract here, since the intent is that the type only identifies the category. Concrete events probably keep their own properties, but any code that reads ProductGroupId or SourceModified through the interface will no longer compile. I still need to search for those uses and change them to work with the concrete event types. A test should check that product group events still implement IAuditLogEvent through this interface.